The formation tests can only drag the first list entry named btn_wujiang. That leaves untested whether each hero in the list drags from its own place. We want a way to drag the second or a later hero, and a test that places the first and second list heroes onto slots.

Today Program.Drag takes only a source name and a target name. PointOf resolves the source through UIStage.Instance.FindNode(name), so it always lands on one node of that name, probably the first. Every hero card in the formation list shares the name btn_wujiang, so the second hero cannot be reached. Suspected bugs, where list items share or mix up their bounds, stay invisible. I am adding an optional n to Drag, and to the console "drag <from> [n] <to>" command. With n, from is the n-th visible CommonUI node, counted from 1 in the order print lists them. An extra parameter keeps every existing caller working without renaming cards, and n = 0 keeps today's lookup.

The test places 关羽, the first hero, on plan07. It then drags 张飞's scene model onto the list, which should take him out of the lineup. After that a second btn_wujiang exists, and dragging item 2 onto plan08 should place 赵云. The test pins the lineup string after each step, so a wrong item or a wrong bound shows up as the wrong hero on a slot.